The RenveFen.Logic project does not build. This file holds GetSourceItemValue, DoExport and BuildZipName, and they use members and types that exist nowhere in the project. The build needs to get through this file so the rest of the logic layer compiles and can be tested. Nothing may change for code that does compile.

GetSourceItemValue, DoExport and BuildZipName are written against a model the repository does not have. They use GLRItem.TaxCategoryID and TaxTypeID, db.RateCategories and CompanyTaxPeriod, TAXTYPES, MapSqlBuilder, EntityLogicFactory, some dashboard constants and MeasuredWaitOperationTask.ReportProgress. None of these exist here, so each one is a compile error. Nothing calls these three methods. That means I can exclude them from the build without breaking any caller.

I could try to rewrite them against the current model, but I can't tell what the missing fields map to. I'll do what the sibling files already do: wrap the whole block, from GetSourceItemValue through the end of BuildZipName, in #if NOT_YET_COMPILING. The comment on the directive will list the missing pieces so the reason can be checked later. The #endif has to close inside the class, just before its closing brace. That way the members in the earlier part of the class still compile. Some other files get the same treatment. The check that matters is that the project builds and nothing references these three methods.